When the dialog builds document properties for IOCR, the resulting object leaves out the version and the "correct skew by black squares vertically" setting, even though the dialog tracks both. Saved or passed-on properties therefore lose what the user chose. Both values should carry through, in every place the dialog builds properties.

There are two methods that create a docProps object and copy fields from members such as m_OCRContentType, m_bDoingZonalOCR and m_IndexFieldThresholdSetting. Neither copies m_Version or m_bCorrectSkewByBlackSquaresVertically. The consumer probably sees default values for Version and CorrectSkewByBlackSquaresVertically, whatever the user set. I need to confirm that the properties type already exposes both as settable, because the only file I am changing is this one.

The fix is to assign both fields in both builders, right after the threshold setting. The two methods already repeat each other, and I could pull them into one shared helper. I am not doing that, to keep the change small and to match how the existing fields are copied. The risk with duplicated builders is fixing one and missing the other, so both get the same two assignments. I also need to check whether the loading path reads these values back into the members. If it does not, the round trip still drops them.

A test should build properties through each method, with a non-default version and the skew flag set to true, and check that both values come out unchanged.